The headless player that tests drive cannot yet cover a few game features. It has no way to enter text into a text field, and `show` does not say which image or icon a loader displays, so tests cannot check either. Its handling of time is also broken across runs. `wait` runs game time far ahead of the machine's clock, but the built-in server keeps real time and nothing survives a restart. Anything timed, such as energy refills or chests, sees time jump backwards after a relaunch. The player needs text entry, loader URLs in `show`, and a clock that stays continuous across restarts.

The driver reads commands from input: `tap` touches an object found by path, `wait` runs frames as fast as they compute, `show` prints the visible tree, and `quit` leaves. The in-process `GameServer` is created with only a port, so its clock is probably the machine's. Game time meanwhile advances with `Time.realtimeSinceStartup` during `wait`. After `wait 9000`, the game believes hours have passed while the server does not. On the next launch, everything restarts from zero against the machine clock. A save written "in the future" then sees time go back, and that is not something real play produces.

I'll define one world clock: the start instant plus an offset plus `Time.realtimeSinceStartup`. The server gets it through its `clock` member. On quit I write the offset, world time minus machine time, to a file in the save folder. On start I read it back, defaulting to 0 when the file is missing, so a fresh save starts at machine time. Keeping the offset in the save folder means each session's save carries its own timeline. A test can also delete that file to put the world back on the machine clock; the energy test does exactly that. I parse and format with the invariant culture, because a locale comma would break the round trip. One gap remains: when `GAME_SERVER` is already set, no local server is started and this clock is never handed to the external one. That probably needs a look later. The offset is written after `PlayerPrefs.Save()` and before the server stops.

For `type`, the rest of the line after the command splits once on a space into a path and the text. The text may contain spaces, and a bare path means an empty string. I reuse `Find` and require a `GTextInput`; otherwise I print a message naming the path, or "(no path)". I call `RequestFocus` before setting `text`, since a real user focuses the field first. Assigning `text` from code probably does not raise the change event, so I call `inputTextField.onChanged` myself so that game listeners react. Exceptions are logged the same way `tap` logs them.

In `show`, a `GLoader` with a non-empty `url` gets ` <url>` after its text and before controller pages. Angle brackets keep it apart from quoted text and bracketed pages. The test helper's regex must then allow an optional `<...>` segment before the `[...]` groups, or text lookups on loaders will stop matching. The header comment needs updating for both the new command and the loader URL.

Tests should pin down that `type` changes the input and fires the change handlers. They should check that loader URLs appear in `show`. Most of all, they should check continuity of time: a save whose timed state refills far ahead stays undisturbed across a normal restart. Deleting the clock file is the test's deliberate way to put the world back on the machine clock.